Several methods that build SmartFox request payloads give their local SFSObject the misleading name `unity`. These include the clear-single-bet, undo-group-bet, clear-all, double-bet, place-bet and random-bet senders. The name says nothing about what the object is, and it suggests a link to the engine, which makes the request-building code harder to read and review. The payload variables should have a name that describes them as outgoing requests. The same keys, values and send calls must stay exactly as they are, so server communication behaves identically.

In each of these request senders, a local `ISFSObject` is built with `new SFSObject()`, filled with fields such as "seatno", "lastbet", "undobets", "bets", "section", "tab_index" and "cmd", and then sent. In the place-bet method it goes through `SFSConnect.Instance.SendExtensionRequest("bet", ...)`. The local is always called `unity`. It is unclear why. It is not the engine and not a helper. It is just the outgoing payload, and the name misleads anyone reading the betting code. This is purely a readability problem, not a behaviour problem.

I'll rename the local to `request` in every method that uses this pattern: SendClearSingleBetRequest, SendUndoGroupBetRequest, the clear-all path guarded by `playstatus`, the double-bet path after ValidateDoubleBet, the bet sender, and the random-bet sender. `request` matches the method names, which already end in "Request", and it describes the object's role. I considered `data`, but the bet sender already uses `data` for each per-bet SFSObject added to `betArray`, so it would clash or confuse. `payload` would also work, but `request` reads naturally next to SendExtensionRequest.

The rename has to be complete inside each method. Every `Put*` call and every place the object is passed on must use the new name, or the code won't compile. Several of these methods continue past the part I'm touching. Any remaining references to `unity` further down, such as the send calls in the clear, double and random-bet paths, probably exist and need to be renamed too, so I'll check each method to the end. These are locals, so nothing outside the file depends on them. I also need to make sure no method already declares a `request` variable or parameter that would collide. The balance and inPlay bookkeeping, the keys, the "cmd" values and the order of `Put` calls must stay exactly as they are.

No new behaviour needs a test, since this is a name-only change. A successful build is the main check. Existing tests or a manual session that places, doubles, undoes, clears and random-bets should produce the same server messages with identical keys and command strings. If a test captures the outgoing SFSObject, it should assert the same fields for "clrsb", "clrmb", "clear", "double", "bet" and "randomBet" as before.